Fading out an object with FadeObject only changes the alpha of its own tk2dSprite. Sprites on child objects stay fully visible, so composite objects fade badly. When a caller asks for the whole hierarchy to fade, every sprite under the object should fade out together with it.

Right now the fade-out entry points set _fadeIn to false and _fadeOut to true, store the callback or color state, and start the fade. In Update, the fade-out branch reads the tk2dSprite color on this gameObject, lowers _tempColor.a by _fadeSpeed times Time.deltaTime, and writes it back. Nothing touches child sprites, so a parent with attached sprites leaves those children opaque. The two fade-out methods already take a fadeHierarchy argument, but it is never stored, so the request gets lost before Update runs.

I will store that argument in a _fadeHierarchy field in both fade-out paths. Each tick, when the flag is set, I copy the parent's alpha onto every sprite from GetComponentsInChildren<tk2dSprite>(). I copy the alpha rather than subtracting per child so children that start at different alphas end up matched to the parent, and I keep each child's RGB. GetComponentsInChildren includes the object's own sprite, which gets the same value again, so that is harmless. It also skips inactive children. Call sites that pass fadeHierarchy probably need checking. A test should confirm child alpha tracks the parent's during the fade, and that child sprites stay untouched when the flag is false.